The share-into-meeting popup currently searches with a plain conference search and dials the chosen meeting with a guessed call type. The result is an ordinary call instead of a content share. Sharing into a meeting should only offer meetings that can actually receive shared content, and selecting one should start a content-only call.

Right now the popup builds its SearchViewModel with ECAPISearchType.Conference and a limit of 10 results. Both its list items and its SearchDispatcher post a DialAction with CallType.Guess. So the search may offer meetings that cannot take content. The dial also leaves the call type to be guessed, and the controller's content path, which checks for CallType.CallTypeContent and asks the user what to share, is probably never reached from this popup. The renamed enums elsewhere suggest the interop enum set has been reworked. The search type I need is ECAPISearchType.ContentShareableTo, and the dial type is CallType.ContentOnly.

I'll keep the 10-result limit, the SearchReason.ShareIntoMeeting tag and the closing of the popup before dialling. Only the enum values change, and they change in both dial paths: the selected list item and the dialstring dispatcher. Other callers across the app need the same renames so everything still compiles. A test should check that picking a meeting or typing a dialstring posts a ContentOnly DialAction, and that the search runs with the ContentShareableTo type.